The `salesrep_id` property's change hooks are named as though the property were `salesrep`. This breaks the usual convention where the hooks take the property's full name. Anyone writing a partial-class handler for this property has to guess the odd name. The hooks should follow the property's actual name, like the other entities.

The `salesrep_id` setter calls `OnsalesrepChanging(value)` before it reports the change. Afterwards it calls `OnsalesrepChanged()`, and the partial declarations use those same names. The usual hook pattern is On + property name + Changing/Changed, and the property and its `ReportPropertyChanging("salesrep_id")` string both use `salesrep_id`. So the hook names drift from the property.

A user extending the partial class would look for `Onsalesrep_idChanging` and find nothing. Implementing it themselves would not compile, because no partial declaration of that name exists. I'm renaming both the calls and the declarations to `Onsalesrep_idChanging` and `Onsalesrep_idChanged`. The same cleanup is happening for `definitesequence_id`, `validto`, `offeramt` and the `ad_wf_node` entity's hooks.

I still need to search the project for any partial implementation of `OnsalesrepChanging` or `OnsalesrepChanged`. After the rename it would no longer match a declaration, so the compiler would reject it instead of wiring it up, and it would have to be renamed too. A test could implement the new hooks in a partial class and assert they fire when `salesrep_id` is set, including when it is set to null.